When a form's close is cancelled by a FormClosing handler, the form stays open but loses its loaded state and drops out of the list of open base forms. Settings are also saved for forms that never finished loading. A form should only be deregistered once the close really happens, and presets should only be written for loaded forms. Separately, a help topic that isn't a full address should fall back to the default help site rather than being passed on as-is. The form-state menu item's Id also needs correcting.

Today OnFormClosing removes the form from OpenBaseForms when Loaded is set, always calls OnSaveFormSettings, and clears Loaded. All of this happens before base.OnFormClosing, so it runs whether or not a handler later sets e.Cancel. A cancelled close leaves a live form marked as not loaded and missing from OpenBaseForms. A second close attempt then skips the removal. I want saving to stay ahead of the base call, because presets should be written even if the close is cancelled. But it should be guarded by Loaded, so a form that never completed OnLoad doesn't write half-initialised settings. The removal and the Loaded reset belong in the existing !e.Cancel branch, next to SetCDataGridBaseEmptyDataError. Tests should cover three cases: a cancelled close leaves Loaded true and the form still registered; a completed close removes it exactly once; and an unloaded form saves nothing.

In the help handler, Uri.TryCreate with RelativeOrAbsolute accepts almost any string as a relative URI. So the fallback branch is probably almost never reached, and a plain topic name gets handed to Help.ShowHelp as if it were a location. Restricting it to UriKind.Absolute sends anything without a scheme to the default help address. A test should check that a bare word falls back and a full URL is used unchanged.

The formStateMenuItem Id moves from 2 to 1. I still need to check the other bar items' Ids and the manager's MaxItemId to confirm this doesn't clash with another item.